The first level is supposed to open with the tap hint, but nothing in the hand tutorial system ever creates or shows it. Its initialize step is empty, so a new player gets no hint. The system also still takes its safe area from the old safe-area singleton and spawns through an old helper, while the rest of the project is moving to the window system and the new event manager. Level one should show the tap hand on every load, reusing one instance, and later levels should show nothing.

Right now `Initialize` does nothing. `safeAreaRectTransform` reads `SafeAreaSystem.SafeAreaSystem.Instance.ParentRectTransform`, and the spawn path calls `SpawnPrefabWithComponent((T) prefab)`. `BaseHandTutorial` already reacts to `LevelLoadedEvent`: it hides itself on any level other than `CurrentLevelNumber == 1`. That only helps once an instance exists, though, and nothing makes one. So the system itself has to listen for the level load and bring the tap hand up.

In `Initialize` I register a `LevelLoadedEvent` handler through `EventManager`, which is what the other classes are moving to. I unregister it in `DeInitialize` before calling the base method. The handler returns unless `CurrentLevelNumber` is 1; the hand class now uses that 1-based check too. When level one is reloaded, the handler reuses any `TapHandTutorial` already in `handTutorials` and only falls back to `ForceGet` with the matching prefab, so the hand is not duplicated. `First()` will throw if no tap prefab is set up, and I'd rather that show up loudly. The new hand registers its own listeners as it is created, during this same event. Whether it sees the current event is unclear, so I call `Appear` directly.

The safe area now comes from `WindowSystem.Instance.Get<StaticMainCanvas>().SafeAreaRectTransform`. Spawning becomes a plain `Instantiate` under that transform, because the old helper probably goes away along with the old safe-area system. `T` is not tied to `BaseHandTutorial`, so the prefab is cast through `IHandTutorial`. A test should check four things: loading level one shows exactly one tap hand, a second load of level one reuses it, level two creates nothing, and after `DeInitialize` a level load no longer has any effect.